Replenishment records added without an explicit ID get a number from the accessorial sequence rather than a replenishment sequence. Generated IDs can then collide with, or be mistaken for, accessorial numbers. New replenishments should draw IDs from their own series, and the tests should exercise the auto-numbering path instead of always supplying an ID.

When ReplenishmentID is empty, InsertReplenishment in the BLL fills it by calling commonMethod.GenNextNumStr with the key "ACCESSORIAL". That looks like a copy-paste slip from the accessorial code. It means every auto-generated replenishment ID takes the next accessorial number, which draws down the accessorial counter and mixes the two numbering schemes. The fix is to pass "REPLENISHMENT" as the sequence key. The rest of the insert stays as it is: UpdatedBy copied from CreatedBy and CreatedDate set to now. One thing still needs checking: whether a "REPLENISHMENT" row exists in the numbering table for test and deployed databases. If it doesn't, GenNextNumStr may fail or return nothing.

The existing test builds its manual ReplenishmentInfo with ReplenishmentID = TestData.NewID("RP"), so it never reaches the generation branch and could not catch this. I'll drop that property so InsertReplenishment must generate the ID itself. The rest of the test then covers the generated path: the returned value is used with GetReplenishmentByID, the record is edited, and it is counted alongside the task-created replenishment (two rows for the owner and ToLoc).